The COA-map country/customer details class still types its grid parameters as the DralaNor data grid, while the forms and the other business classes in this set now use the FMerge controls. Its validate, retrieve and save routines, and the helper that fills the default customer location segment, should accept the FMerge data grid the forms actually pass. The goal is for the project to build and for the form to work against the current control library, with no change to how validation, loading or saving behave.

Right now clsTrxCOAMapDetailsCountryCustomer declares four routines against the old grid type. gf_Validate, gf_RetrieveRecord and gf_SaveRecord take dgvCountry As DrateTix.DralaNor_DataGridView. The private pf_RetrieveDefaultCustomerLocationSegment takes dgDetailEntry As DralaNor_DataGridView, written without the namespace prefix. The sibling classes clsReportingGroup and the PrileTor segment header class are moving to DrateTix.FMerge_DataGridView, FMerge_DataGridView_Ext and FMerge_TextBox, and clsRegion_Transfer already uses FMerge_DataGridView. So the form that drives this class probably already holds, or will hold, an FMerge grid. A class still bound to the DralaNor name would then either fail to compile or refuse the argument.

Every one of these parameters is ByRef, so the declared type matters more than usual. In VB, passing a variable of a different type ByRef means copying the value in and converting it back out. Under Option Strict that reverse conversion is rejected, and without it the reference is silently swapped. Casting at each call site or adding an overload that wraps the old signature would keep the stale type alive. The cleaner route is to make the parameter types match exactly what the forms pass, in the same way the other classes are being updated. The methods already carry Overloads, so unlike clsRegion_Transfer they need no modifier change. The private helper keeps its short, unqualified spelling, which probably relies on an Imports of DrateTix, as FMerge_DataGridView is used unqualified in clsRegion_Transfer.

Only the signatures change. The bodies work through DataGridView members such as DataGridViewCheckBoxColumn, which the FMerge grid probably also exposes, since it is a drop-in replacement elsewhere. Any place in the bodies or the rest of this class that names a DralaNor type, such as a cast, a local declaration or a DirectCast, still needs checking and converting. The form calling these routines should be checked too, to confirm its grid field is declared as FMerge_DataGridView.

A test should confirm that the project builds with no DralaNor references left in this class. It should then open the COA map country/customer form and load a record through gf_RetrieveRecord, including the default customer-location fill. It should also check that gf_Validate still flags the grid when CustomerAssets is non-zero and no country is ticked, and that gf_SaveRecord writes the ticked countries as before.